If a signup from the update-user panel is refused and the player backs out of the panel, something stays waiting on the unfinished update. The working screen can linger instead of returning cleanly to the math lab. Leaving the panel should close out the pending update so nothing is left waiting.

In SyranexUpdateUser, the signup path sets _finishedUpdatingUser to false before the request and shows the working screen. Only the FinishedUpdatingUser callback sets the flag back to true. When the server refuses the signup, that callback probably never runs. If the player then taps HideScreen, the panel closes and BackToMathlab is called, but GetFinishedUpdatingUser keeps reporting false. Whatever polls that flag probably keeps waiting, and the working panel stays up. The simplest fix is to set _finishedUpdatingUser to true in HideScreen, because leaving the panel ends the update either way. The comment at the reset should then say that the callback or leaving the panel restores the flag. I prefer this to tracking failure paths in each request handler.

The test should be a new player who opens statistics from the math lab and gets a signup refused for a short password. HasSignedUp should be false. After HideScreen and about a second of engine time, MathPanel should be showing and workingPanel should be hidden. The existing successful-signup test should also assert that workingPanel is hidden. A similar edit-mode fix in the player creator comes along with this.